UserTests reaches into StockMasterTests for its database-scalar helper and its grid row-click helper. That ties the user screen tests to an unrelated test class. Those helpers should live somewhere shared, so that any UI test class can query the database and click grid rows on its own. This keeps the test classes independent and easier to extend.

Today StockMasterTests defines, among its Friend Shared helpers, these two. Oku opens a connection from veritabani settings, runs the SQL with its parameters and returns ExecuteScalar. Tikla finds the first non-new grid row whose named column matches the value, sets CurrentCell and invokes DataGridView's non-public OnCellClick through reflection. UserTests calls both through the StockMasterTests prefix: Bul uses Oku, and the update and delete tests use Tikla. I'm moving both helpers out of StockMasterTests into a common place, with Oku renamed to Sorgu. Then StockMasterTests and UserTests call them unqualified. That probably means a module, or a shared base that both classes can see.

Behaviour has to stay the same, including ExecuteScalar being used for the insert in StockMasterTests. Tikla's First still throws if no row matches, and that is acceptable in a test. Every other caller of Oku or Tikla needs updating too, and I still need to check the rest of the project for those. The existing tests are the check here. They must compile and still show the update leaving lbluyari empty, and the delete removing the user while user "1" remains.